When an offline course package is imported, its files are copied into a folder that nests the teacher name, then the teacher ID, then a random GUID, then the course name. That path is deeper than needed and carries the course name. The package should instead land in a flatter folder made of one "name-ID" segment followed by just the GUID, without the course-name level.

Today, after reading ClassInfo.txt into ClassInfoModel, the code builds targetPath from m_OfflineBuildpath plus strTeaName, strTeaId, a fresh Guid and strCourseName, each as a separate directory level. CopyDir then copies uploadDataFileContent there. That gives four nested levels per import, and the course name ends up as a folder name, so characters that are fine in a title but not in a path could cause trouble, and long names make the path longer.

I'll join the teacher name and ID with a hyphen into one segment and put only the GUID under it, dropping strCourseName from the path. The GUID still keeps each import apart. The strings that follow and set parameters through the Dispatcher, and any code that reads packages back or expects the old layout, probably use targetPath or rebuild it, so those still need a look. A test should check that the copied files end up under m_OfflineBuildpath, in a "name-ID" folder and then one GUID folder, with no course-name level.